Computing the base size for a facility route can crash with a null reference. This happens when the lookup for a main-node connection, or for a module route node, finds no existing port item. In that case the calculation should skip that node and continue with the remaining nodes, not abort.

In the base-size logic there are three places that read a size from a port item. The first is the same-module main connection near routenode0, which uses item0. The second is the branch loop over the parent node's branches, which uses item. The third is the module-route-node fallback, which also uses item. The guarding conditions check the node kind, IsSameModuleIDNode, IsWedgeNode and baseSize == null, but never check whether the item was found. The second branch and the module-route fallback dereference item.Size directly. The first branch probably reads from item0 inside its body in a similar way. If no port item exists for that node, this throws.

My fix is to put an item != null (or item0 != null) check at the front of each of these conditions. I prefer this to an early return or a thrown error. With the check in the condition, a missing item just means this node does not supply baseSize, and the scan continues, so a later node can still set it. One side effect matters: the else-if belongs to the outer entity check, not the branch condition, so it runs when entity is null or the node is on a new entity; it also reads item.Size and needs the guard, which is why I add it there. Tests should cover a node with no matching port item. They should check that no exception is raised, that baseSize comes from the next valid node, and that dimensionFlag is left untouched for the skipped node.